The track grid width of 14 is hard-coded throughout the game code: in trackChecker's bounds scan, in track building, preview generation, 2x2 block placement and progression. The grid size should live in one shared place so it can be read or changed consistently. Today every file repeats its own literal, and a missed one would quietly break row/column indexing.

In trackChecker the bounding-box scan treats trackBlocks as a row-major grid with 14 columns. It uses i / 14 for the row and i % 14 for the column. It skips cells whose value is 0 or 18 and cells whose trackBlocksType is 2. startIt and stopIt start at 14 and can only go down to the smallest used row and column. y and x start at 0 and only go up. The width appears as a bare literal in every one of those expressions. The same literal is repeated in MapPreviewManager, TrackManager, Block3dModelsControl and PlayerProgression, so the grid size has no single source of truth.

I'll replace each 14 that means grid width with the shared Constants.GRIDSIZEMAX. The initial values of startIt and stopIt get the same constant, because the start values must be at the far edge for the minimum tracking to work. The sibling files change in the same pass so that all indexing agrees. I'm not parameterising the method by width, because every caller already assumes the same square grid. The comment above the loop still says "14 cells wide" and needs updating too. The remaining files still need a look for stray 14s.

A test should pin that, for a fixed layout, the computed bounds match the values from before. It should also check that an empty grid still leaves startIt and stopIt at the grid size.